Two behaviours of the database library lack tests. A tournament search must return each matching tournament exactly once, never duplicated. A Shorty result's total time, stored in hundredths, must come back unchanged after it is saved and reloaded, with nothing rounded or lost. Both matter because duplicates or altered times would corrupt listings and rankings.

I want to add two facts to the existing test class that already works against dbCon. For the search, I call Turnier.sucheInDB with an empty ArrayList of criteria, which should match everything. The starter database holds the placeholder tournaments 1 and 2, so I expect exactly those ids once each. I compare against the sorted ids so that the database's row order doesn't matter, while a duplicate or a missing row still fails. The result is a non-generic collection, so I need System.Collections for ArrayList and System.Linq for Cast<Turnier> and OrderBy.

For the Shorty result, I create one with SHY.getNewResult for tournament 3 and start number 7. I set its total through getGesamtzeitMsAttr to 1234 and write it with syncMitDB. Then I load it fresh through getResultByTurnierAndStartNr and compare the integer value. I pick 1234 because it is not a round number, so cutting it to whole seconds or tenths on save or load would show up. The attribute name says "Ms" while the value is meant as hundredths, which is unclear naming. I leave it alone and only state the intended unit in the test name.